The reflection check that confirms our net packages override every abstract NetPackage method keeps its binding flags in a local constant called `All`. That name suggests every member is searched, yet NonPublic is left out. Rename it to say plainly what it covers. Behaviour stays the same.

The loop walks the public abstract methods of NetPackage for both NetPackageSelrefenRoadmasterRig and NetPackageSelrefenRoadmasterPose. It looks up each one on the package by name and exact parameter types, then treats an abstract result as a missing override. The flags are Public, Instance and Static, stored in a constant named `All`. The comment already explains that non-public abstract members go unchecked because NonPublic is absent, so the name contradicts it. I'll rename the constant to `PublicMembers` and update its two uses, the GetMethods call and the GetMethod call.

The other option would be to add NonPublic and keep `All`. That changes what the check covers, and it could start flagging protected abstract members, so it is a separate decision. The value stays exactly the same, and existing tests of this check should pass unchanged. This matches the clarity renames elsewhere, such as `first` to `changed` and `top` to `end`.